The map generator's job scheduling helpers use inconsistent local naming. Here a method-local native list is written with a leading underscore, a style that reads like a private field. Locals should follow the normal camelCase convention so readers don't mistake them for class state.

In Schedule, the temp list of synced groups is a local NativeList<int> allocated with Allocator.TempJob. It is named _syncedGroups, which looks like a field. It goes into CreateRegionCentersJob's syncedGroups member and is disposed after handle.Complete(). The leading underscore has no meaning for a local. It clashes with how other locals in this code are named, and the same pattern appears in sibling Schedule methods, such as a _lineResults array. I'm renaming it to syncedGroups. The initializer then reads syncedGroups = syncedGroups, which C# resolves correctly: the left side is the job struct member and the right side is the local.

Behaviour must not change. The allocation, the job setup, Complete(), and both disposals, syncedGroups and job.largeRegions, stay exactly as they are. Other files get the same cleanup, such as pLayout becoming layout and roadTypeType becoming roadType, so this is part of a wider naming pass. No new test is needed. Existing generation output should stay identical for a fixed seed.